The recursive method that copies an XmlNode's children into the TreeView has leftover clutter. It has a counter that is incremented but never read, and temporary locals that only hold ChildNodes and Attributes. I want it tidied so the traversal is easier to read, with the tree it builds staying exactly the same.

When a node has children, the method copies xmlNode.ChildNodes into a nodeList local and keeps an int count that each iteration increments and nothing reads. For element children it copies childNode.Attributes into xmlAttributeCollection before looping over it. None of these locals does anything, so I'll iterate xmlNode.ChildNodes and childNode.Attributes directly and drop the counter. The treenode local stays. It holds node.LastNode after CreateNode appends the element, and the attribute nodes hang off it.

The loop bodies, the Text, CDATA and comment branches, and the empty-value guard all stay as they are, so the output has to match. One thing needs checking: whether the attribute loop can run on a child whose Attributes is null, which is the case for non-element nodes. Reading it inline doesn't change that behaviour either way. The node factories in the other file get the same kind of tidy-up, returning null directly. A test should load a document with nested elements, attributes, text, and empty CDATA or comments, then compare the resulting tree with the one built before the tidy-up.